The remoting library our generated host and proxy classes depend on now ships under the Brimeto.Remoting namespace, not Trimble.Remoting. IEventsRemotingHost and the other RemotingPrivate hosts and proxies still refer to the old namespace, so they won't build against the current library. Every reference needs to point at the new namespace, with the wire behaviour left exactly as it is.

IEventsRemotingHost imports four Trimble.Remoting namespaces: the root, Channels.Messages, Proxies and Channels. It also names Trimble.Remoting.Proxies.RemotingHostSetup in full in its constructor, and Trimble.Remoting.IRemoteConnection in full in the InvokeMemberCore override. The using directives alone won't fix those fully qualified names, so each one has to be edited as well. I'm only changing namespaces. Token numbers, member tables, serialization order and InvokeMemberResponse headers stay as they are, because the proxy on the other end decodes by token and order.

The alternative is a namespace alias that keeps the Trimble spelling. That would only hide stale references, and a sibling proxy also uses global::-qualified names, which an alias wouldn't cover anyway. A plain rename across every file is cleaner. The other hosts and proxies under the various RemotingPrivate namespaces need the same edit, and I'll search the whole project for any leftover Trimble text. The real check is a build against the Brimeto library, plus a round-trip test: subscribe to an event, raise it, and unsubscribe across a connection, confirming the dispatch still behaves the same.